When the main window scales, the sample zone editors on the two sample tabs do not scale as a unit with it. Some of their group boxes are clipped or fall outside the tab. Each editor should scale as a whole with the window so every part stays visible.

PatchEditor sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font. That gives the user control its own scaling pass on top of whatever its container already applies. The main form hosts two instances, gfSample1 and gfSample2, in tcSamples. My guess is that the nested font scaling scales the child group boxes (envelope, key, loop and the rest) a second time or out of step with the editor's own bounds, so they spill outside it. Switching the editor to AutoScaleMode.Inherit makes it follow the parent's scaling, so the whole editor scales once, together. The alternative of tuning the child layout by hand would still break under a different DPI or font.

The test should pin this down. After the form loads, I check every child control of both editors. Each child's Bounds must lie inside the editor's ClientRectangle. Offset by the editor's Location, the same bounds must also lie inside the parent tab page's ClientRectangle. I pass each part's Name as the assertion message, so a failure names the clipped box.